The job status label converter shows "Success" whenever a job has no status (null) or an unlisted status such as None. Jobs that never succeeded then look successful in the monitor. Those cases should show no text, and listed statuses should keep their labels.

JobStatusToStringConverter.Convert casts the value to JobStatus?. When the value has a status, it maps the listed statuses to localized labels, and Start shares the waiting text. Anything that isn't matched, and null itself, reaches the final return, which yields Localization.Properties.Resource.WorkflowLibrary_Job_Success. So "Success" is doing double duty as the fallback, and the comment says as much. One way to fix it would be a new "unknown" resource string. But a blank label is the honest display for a job with no meaningful status. It also matches the color converter, which shows plain black for None and adds no emphasis. So the fallback becomes string.Empty, and I'll update the comment to match.

The change only touches the fallback. Success itself still has to map to its own label, so I should check that it has an explicit case rather than depending on the old fallthrough. The RuleTests assertion that expects "Success" for null changes to expect an empty string. A new assertion should pin JobStatus.None to an empty string too. The existing Start→"Waiting" and Cancelled checks stay as they are to guard the listed mappings.